The chat popups still reach the moderation and chat managers through bare static names such as ModerationManager and ChatManager. Other parts of the client reach them through the shared game state. The moderator-blame popup should read moderator status, culture and active chat kind from that same game state, so chat moderation relies on one source of truth.

Right now this popup's bindable IsModerator reads ModerationManager.IsModerator. When it builds the ModeratorChat info for BlameMessageForSupport, it takes Culture from ModerationManager.MyCulture and Chat from ChatManager.ActiveChatKind. The kingdom and alliance chat tabs already go through Game.State.ChatManager. So this popup is one of the places still bypassing the game state. That leaves two ways to reach the same managers, and a bare static name may not point at the instance the rest of the client uses. I am pointing all three reads at Game.State.ModerationManager and Game.State.ChatManager. I am not adding a local alias or a cached field, because the values should be read live whenever the popup asks for them.

The report popup and the ban popup make the same kind of calls: BlameMessageForModerator and BanUser. They need the same switch. Some tab files also need a using directive for the Core namespace so that Game resolves. A test should check that the blame request carries the culture and active chat kind from Game.State.ModerationManager and Game.State.ChatManager. It should also check that IsModerator matches the moderation manager held in the game state.